Cancelling a search job that the virtual directory refused to queue (for example, because the directory was never started) can hang, apparently waiting forever for a completion that never comes. Cancel on such a job should return promptly, so that callers cleaning up after a failed submission are not blocked.

A SearchJobAdapter built over a VirtualDirectory that has not been started gets rejected by AddJob, which throws. The job was never queued, so no worker will ever pick it up or signal it as finished. If Cancel waits for the job to reach a finished state, or for a worker to acknowledge the cancellation, it probably blocks forever on a job nothing owns. The fix should belong with the cancellation path, or with the rejection inside AddJob, so that a refused job counts as done. Which of the two is the right spot still needs a look.

The test should pin down the observable contract without depending on the fix's internals. It builds a directory from a "LOCAL" serial without starting it and submits a simple objectClass=* search. It asserts that AddJob throws, using ThrowsAny because the exact exception type is not what matters here. Then it runs Cancel on a task and requires completion within 5000 ms. A timeout on the wait, rather than a plain call, keeps a regression from hanging the whole test run.